The player's "show" command lists only the active screens, the non-empty texts and the stats. A lot of what a player sees is missing from it. It does not show which sprite a level button has (open or closed), how full a bar is, how many stars a level or the mission-complete screen shows, or whether a button is greyed out. Because of this, tests and anyone driving the player from standard input have to reach into Unity components to check these things. The typed output should report them directly, so that checks can rely on what "show" prints.

Today `Show` prints the names of the active screens. Then, for every enabled `Text` on an active object with non-empty text, it prints a line keyed by the object's name, or by the parent's name when the object is called "Text". Images, fills, stars and button state never appear. That is why the mission tests fetch `Image` components and read `sprite.name`, or walk a "Stars" transform's children by hand. I want those facts in the output so the tests can assert on "show".

My plan is to walk every active object in `Engine.Objects` and ask a small helper what that object shows. The helper yields one line per fact:
- the text, as before;
- "sprite X" for an enabled image with a sprite;
- "fill N" when the fill is below 1;
- "stars N", counting shown children named Star0–Star9;
- "not interactable" for a disabled button.

I could have added more separate `FindAll<T>` loops, one per component type. Going per object keeps the lines of one object together and shares the naming rule. I am extending that rule so that a "Stars" holder is keyed by its parent, which gives "DesertLevel1: stars 2". The mission-complete stars, though, are probably direct children of the screen, which gives "MissionCompleteScreen: stars 3".

Edge cases. A star is matched by the regex `^Star[0-9]$`, and it counts only when it is `activeSelf` and its image, if it has one, is enabled. This covers both ways the game hides stars: deactivating the object, as the level menu does, and disabling the image, as the old complete-screen test checked. A full fill (1) is left out so that every normal image does not print noise, and the fill is formatted as "0.##". Images with no sprite print no sprite line. One cost is that many decorative images will now print sprite lines, so the output gets longer. Tests should use `Contains` rather than exact matches.

The mission tests need to switch to asserting "DesertLevel1: sprite OpenLevel", "DesertLevel2: sprite CloseLevel", "DesertLevel1: stars 2" after `RefreshLevelMenu`, and "MissionCompleteScreen: stars 3". After that they no longer need UnityEngine.UI. Alongside this work, other output such as sounds, reminders and animator triggers is moving to printed lines too, and a `Printed` helper in the test harness captures stdout for those checks.